The open-zone and disabled-zone states parsed from the DRALELIN panel message come out wrong: each zone shows the state of a neighbouring byte's zones. The zone masks should be read from the correct position in the payload, so that open and disabled zones are reported accurately.

Both parsing loops, the one that fills central.DRALELINMascZonesOpen and the one that fills central.DRALELINMascZonesDisp, walk the zone bitmap byte by byte and bit by bit. They stop once index_zona_aberta reaches central.DRALELINNumZonas, and they test bit j of data[9 + i]. The zone bytes in this message probably start one position later, at offset 10. That means byte 9 is some other header or status field, and every zone mapping is shifted by one byte. I am moving the base offset to 10 in both loops. Patching individual zones or renumbering the bits would not fix this, because the error is a single consistent shift of the starting byte.

Both loops need the same fix so the open and disabled states stay consistent. I should also check that the length check before these loops, if there is one, still covers data[10 + i] for the last zone byte. Otherwise a message that is too short could now be read past its end. A test should build a frame with known bits at offset 10 onward and a distinct value at offset 9. It should then assert that both masks map zone 0 to bit 0 of byte 10, and that parsing stops at DRALELINNumZonas.